The scene builder never joins the editor handlers that NGUI's UIButtonMessage provides. Because of that, the select-battle start button and the new-player guide masks do nothing when a player touches them. Tests get around this by sending the messages by hand. The scenes should call these handlers themselves on click, press and release, so tests can exercise real input.

The builder helpers can create objects, add components and make inactive holders. Nothing in them wires up a UIButtonMessage, which is the component that sends a named function to a target when a trigger fires. So btnSelectStart never calls SelectBattleOnClick on UnLockMgr, and the guide masks never call AnXia and TanQi. The tests cover for this with "send" commands. I'll add a small extension method on GameObject. It adds a UIButtonMessage and sets target, functionName and trigger, with OnClick as the default, so a handler reads as one line next to the object it belongs to. I could set the three fields at every call site instead, but that repeats itself, and the masks need two handlers each, one for OnPress and one for OnRelease.

In the scene code I'll call it for btnSelectStart and for each mask, with the mask as its own target. The tests should then press and release m_Mask1 and check that BaseState.canMoveC is false while it is held and that a double tap has no effect. They should also click into select mode again and check that the Level2 lock stays open, and they should drop the hand-sent messages.